In MapChip, the local variables in CreateCharacter and CreateObject have names that say nothing about what they hold. `ce1` and `ce` both refer to BoxAndEnemyHolder objects, one the loaded prefab and one the spawned instance. `stagePiece00` is a generic loaded prefab, and `chipWall` is whatever object the path produces, which need not be a wall. This makes the spawn logic harder to read and review. The locals should be renamed so the prefab and the instance can be told apart and the names match what they hold. Behaviour must stay exactly the same.

CreateCharacter loads a BoxAndEnemyHolder from ResourceList.Item.Map.Box.BOX_ENEMY into `ce1`. If that load is non-null, it instantiates the prefab under this transform into `ce`. It then takes one of two branches depending on chip_id parity. One calls InitFromMasterData and SetBoxMaterial. The other first sets the paired enemy's sprite from GameManager.GetSprite(chip_id + 1). CreateObject loads a GameObject from an arbitrary path into `stagePiece00`, instantiates it as `chipWall`, and passes that to the optional callback. Nothing happens if the load fails. The trouble is only naming. `ce1` versus `ce` hides which one is the prefab and which is the live instance. `chipWall` suggests a specific kind of object when the method is generic over any path.

I'll rename them to `holderPrefab`/`holder` and `stagePiecePrefab`/`stagePiece`. This makes the prefab/instance split explicit and keeps the names consistent across both methods. I considered giving CreateObject's result a name tied to a specific use. I rejected that because the method is called with many paths, so a neutral name fits better. I'm leaving the structure alone: the null checks, the parity branches, the log strings and the duplicated InitFromMasterData/SetBoxMaterial calls. Folding the duplicated calls together would be a separate, behavioural-looking change that doesn't belong in a pure rename.

All of these are locals, so no callers or other files need updating, and nothing serialised depends on the names. Every use inside each method has to be renamed consistently, including the callback argument, or the code won't compile. No new test is needed. Existing map-loading behaviour should be unchanged: enemies and characters still spawn with the same sprites and materials, and a missing resource is still skipped without invoking the callback.